Running a script that fails on the server, such as a view over a missing file, through a data reader stalls the synchronous call instead of giving control back. The reader should return no rows and report the server failure. The same connection must stay usable for later commands, and the data grid should show the failure to the user.

Right now the synchronous wait does not always end at a Completed reply. It goes on while synchronousConversation exists and is not IsOver. That field records only the first conversation started during the wait. When the server rejects the script, that conversation probably never reaches IsOver, so the waiting call never finishes and the connection stays stuck behind it. The old rule was meant to stop a 100% progress report from ending the wait early. I will drop it: only args.Completed ends the wait, and any conversation started while waiting is recorded. I still need to check that progress reports never arrive marked Completed. Otherwise a reader could return before the real reply.

The data grid filler should show ServerFailureMessage in a message box when ServerFailure is set after FillSynchronously. A test should pin the whole path. ExecuteReader on the failing script, then Read returns false and ServerFailure is true. A following ExecuteScalar on the same connection still returns 12.5 for PUMP1.FLOW.